When ImportMetadata fails partway (during open, bulk copy or the stored procedure), the SQL connection it opened is never released. Repeated failed imports can therefore drain the connection pool. Also, the metadata DAL should be built with the connection string the business object actually resolved, including the system default fallback, so that every data access in this class targets the same database.

Today ImportMetadata declares the SqlConnection inside the try block, so the catch cannot see it. When anything throws, the catch wraps the message in a new Exception prefixed with "ImportMetadata: " and rethrows, and the open connection is left for the garbage collector. Because the temp table is session-local and must stay on that one open connection, I can't split the work across connections. The simplest fix is to declare the connection as null before the try, assign it inside, and dispose it in the catch if it was created. A using block would also cover the success path, but it would restructure the whole method. I'll keep this change narrow and separately check whether the success path already closes the connection. The null check handles a failure inside the SqlConnection constructor itself.

In the constructor, the resolved value is stored in this.ConnectionString. The DAL, however, is built with the bare name ConnectionString, which probably refers to a constructor parameter that shadows the property. If so, the DAL gets the raw, possibly empty, argument instead of the fallback, so I'll pass the property explicitly. A test should force the stored procedure to fail, then confirm the exception still carries the prefix and that the connection ends up disposed.